When a toggle button on the tool bar is switched on and not being pressed or hovered, its caption text is drawn in the normal tool-bar font colour. It should show the toggle font colour instead, so users can tell from the caption whether the toggle is active.

In the render code of this button class, the switch on touch state sets m_TextNode.FontColor. The UP case and the default case both give TOOL_BAR_FONT_NORMAL_COLOR. The MOVE case gives TOOL_BAR_FONT_FOCUSED_COLOR. Nothing here checks whether the button is a toggle in its on state. So a toggled HyButtonToggle at rest has the same caption colour as any idle button, even though the theme has a TOOL_BAR_FONT_TOGGLE_COLOR. I'll make that one assignment conditional: if this is a HyButtonToggle whose Toggle is true, use the toggle colour, otherwise the normal one. Putting the check in the shared base keeps the colour logic in one switch. An override in the subclass would need to repeat the rest of the state handling. I'll leave the MOVE state and the pressed state as they are, so hover and press feedback still win over the toggle colour.

A test should take a real toggle button from the tool bar, such as the one for EDIT_LAYERCONTROL. It should enable the button, clear ImageToggle, set Toggle to true and render it into a bitmap. Then it should read the private m_TextNode field by reflection and assert that its FontColor equals TOOL_BAR_FONT_TOGGLE_COLOR. The test must restore Enable, Toggle and ImageToggle afterwards, because the tool-bar manager is shared across tests.